Ticking or unticking a Baltic route in the Baltic tree should notify every listener on the Baltic panel's BalticShow event, not only the main window. Each should get the voyage when the route is ticked and an empty notice when it is unticked, so other parts of the program can follow along.

Today the Baltic panel raises BalticShow when a route in its tree is ticked or unticked, and the main window reacts by drawing the route's ports on the map and clearing them again. Whether a second handler added with += is called, and whether the untick path raises the event with a null model at all, still needs a look. The wiring may let one handler replace another, or the untick case may go straight to the map instead of through the event. I want the panel to expose it as an ordinary multicast event and raise it once per state change: the model on tick, null on untick.

The main window's reaction must stay as it is. The existing test waits for the map's _balticVoyage port count to reach 2 on tick and 0 on untick, and that has to keep passing. I'll extend that test with a second subscriber that records each model's VoyageName, or null when the model is null. It should assert the exact sequence "TD2 Jebel Ali-Singapore" then null. That pins both the count and the order, so a duplicate raise or a missing clear notice fails the test.